On the item card's Purchase tab, the Child Reorder dropdown does not offer its three choices, Default, Yes and No, so a user cannot set an item's supplier line to "No". The card's own option list for it is written as plain names separated by semicolons, and that form is not read as three entries today. What is wanted: the dropdown lists Default, Yes, No in that order. Picking No and saving a new item stores 2 in POA_Item.ChildReorder, and reopening the card shows No again. Other option lists must keep working as they do now.

FormHelper parses an option list by splitting it on OPTION_SEPARATOR. Each entry is then read as "value;text", and an entry without a value prefix takes its position as its value. That fits the session's texts, which look like "value;text|value;text". The Child Reorder combo on frmCreateItem uses a list of names alone, "Default;Yes;No". That string has no OPTION_SEPARATOR in it, so it comes out as one entry rather than three. The combo therefore does not offer Default, Yes and No as separate items, and nothing useful can be saved.

I want to fix this in the parser, not rewrite the card's string into the session form. The positional rule already exists for entries without a value, and name lists like this are probably used by other cards too. So the parser should accept a second shape: when there is no OPTION_SEPARATOR and the piece before the first VALUE_SEPARATOR is not an integer, split on VALUE_SEPARATOR and let each name take its position. "Default;Yes;No" then becomes 0, 1, 2. Everything else still splits on OPTION_SEPARATOR exactly as before. I will also extend the FormHelper summary so it describes this second shape.

The edge cases are in that integer test. A single session entry such as "1;Text" has no OPTION_SEPARATOR, but its first piece parses as an integer, so it keeps the old path and still means value 1 with text "Text". I parse with NumberStyles.Integer and the invariant culture, after a Trim, so the result does not depend on the session's locale. A lone name with no semicolon gives the same single entry on either path. One weakness remains: a name list whose first name happens to be a number would be read as "value;text". I will keep that in mind, but such a list seems unlikely.

The card itself probably needs nothing more, as long as it saves the selected value into ChildReorder. I should still check how it binds the combo to the column and that reopening selects the item by its value.

The existing J59 test, which creates a new item with a supplier and Do not order ticked, is the natural place to pin this down. It should read the combo's items and expect exactly Default, Yes, No in that order. It should enter No through UserDriver before saving. Then it should check that the row for item CAM holds 2 in POA_Item.ChildReorder, which confirms the positional value and not merely the text. Finally, after reopening the card, cmbChildReorder's text should read No, showing that the value round-trips.